The danger banner in the level header has no automated check on its behaviour. When the player enters a room marked as dangerous, the banner should appear once and block the screen while it is showing. It should then fade out, release the screen, and record that this room's danger has been seen, so the banner does not appear again when the player comes back. Without a test, a regression could show the banner every time, never show it, or leave the screen blocked.

The banner's behaviour spans several systems. LevelManager owns the level config, and its MarksConfig says which rooms carry a Danger mark. The LevelHeader component holds the danger text in `_textMeshDanger`. The StartCutscenesManager probably queues screen-holding sequences such as this banner. Storage keeps shared progress flags keyed off `RoomRewardStr`. My plan is to add a test to the existing HUD test class rather than touch production code, because the behaviour is presumably already there and only needs to be pinned down. An end-to-end test through InstantTeleport tests the real entry path. Calling the header directly would skip the mark lookup and the queue.

For setup, I inject a MarksConfig that makes room 1 a danger room. I create the cutscene queue and the header as DontDestroyOnLoad objects so they survive the room load, and I check that the danger text starts inactive. After teleporting to the zero position, which I expect to be room 1, I run about 0.8 seconds. At that point the text should be active and near full alpha, and `CommonBlocks.ScreenFade` should be blocked.

After a further 3 seconds and a settle, alpha should be 0 and the block released. The shared storage entry `RoomRewardStr + "danger"` should equal 1. The key edge case is re-entry. Teleporting to the same position again and running the same 0.8 seconds must leave alpha at 0 and the screen unblocked. That proves the stored flag suppresses the banner and that no fade block gets taken needlessly. The timings are guesses about the animation length, so if the assertions turn out flaky I will need to check the header's actual durations.